The test methods in WindowsJobsTests are named in snake_case sentences, such as Install_copies_the_launcher_lists_it_and_never_goes_down_a_version, while the rest of the C# code uses PascalCase. The analyzers probably flag the underscores, and test names that don't follow the repository's naming rules make the code look inconsistent and add noise to the build. The tests should follow the same PascalCase convention as everything else. Each name should keep its words, in order, so the sentence still reads the same. What each test checks and how it runs must not change.

Right now every [Fact] in WindowsJobsTests has a name written as an underscored sentence. Some examples are Uninstall_takes_the_launcher_off_and_keeps_the_builds_inside_its_data, Nfc_scan_reads_the_tag_without_the_password_it_refused_and_files_it, and Keep_awake_holds_once_for_overlapping_builds_and_lets_go_after_the_last. The bodies are fine. Only the identifiers break the convention the rest of the codebase follows. Underscores in member names are the usual trigger for the .NET naming rules (CA1707 and similar), and these names probably set it off. That is most likely why the change is needed, though the build configuration deserves a quick look to confirm it.

Two fixes come to mind. One is a suppression: a pragma, an attribute, or a rule exclusion for test projects. The file already uses #pragma warning disable CA1416 for the Windows-only calls, so the pattern exists here. But that pragma covers a real platform gap. The naming issue is just style, and suppressing it would leave this file different from the rest of the code. Renaming is cheap, affects nothing else, and makes the code match the convention, so I'll rename.

The rename is mechanical. I drop each underscore and capitalize the first letter of every word, keeping all words in their original order. Some cases need care. "NVIDIA" stays all caps, giving WithoutTheNVIDIADriverOrDirectXPlayAndTheSettingsStepFindNone, and "DirectX" keeps its casing. "copys" stays spelled as it is, giving AnInstalledCopysStartKeeps..., because fixing words is not part of this job. Single-letter words like "a" turn into a capital A glued to the next word, as in NeverGoesDownAVersion and ForANewVersion. That reads a bit heavier, but it is the correct PascalCase. "Nfc" keeps its current casing.

Nothing in the test bodies changes. The helpers Places, Launcher, Shown and SetStart, the registry and shortcut fakes, the IDisposable setup, and the CA1416 pragma all stay exactly as they are. xUnit finds tests by the [Fact] attribute, not by name, so discovery still works. The one thing that would break is an external reference to the old names, such as a CI filter, a skip list, or a test-explorer playlist that selects tests by fully qualified name. I should search the repository for the old snake_case strings before I finish.

Other test files in the project probably use the same underscored style, and the broader effort likely renames them the same way. I'll keep this file consistent with whatever convention they settle on. If any test names its theory data or fixtures after a test method, those would need to move too. Nothing like that is visible here.

There is no new behaviour to test. The useful check is that the test count stays the same after the rename and that every renamed test still passes: install never going down a version, the shortcut being remade on a new version's start, uninstall keeping the builds, portable mode locking the home beside the file, the NFC scan outcomes, KeepAwake's reference counting, and the NVIDIA/DirectX probes returning nothing. I also want a build with analyzers on to confirm the naming warnings for this file are gone.